An AI whose key is added after the discussion sheet has listed the rooms never appears in the main room. It stays out until the sheet lists the rooms again. A newly keyed AI should join the main room at once, so the user can address it without reopening anything.

Today the room list remembers the names it was last given by All(shownNames) in Rooms.Shown. MainAis and SeparateEveryone both filter the symposium's agents through that snapshot. An agent made later, when AddKeyAsync gives Gemini a key, is missing from the snapshot and so is left out of the main room. I could refresh Shown whenever a key is added, but that keeps a second copy of who takes part, and the copy can drift again. The discussion's own agent list (UseAgents) is already the truth. So I drop Shown entirely. MainAis becomes every agent but the referee and those in a breakout, and SeparateEveryone takes every enabled non-referee agent. All(shownNames) stays as a signature for its callers but ignores the names.

The test keeps the existing scenario. It adds Gemini's key after the rooms were listed, then asserts that the main room's Ais become GPT and Gemini. Claude is probably still away in a room of its own. While touching the engine I also tidy Connection: every Agent is now made on an EitherConnector in Kept, so a plain cast replaces the wrapper table.